The Social Security comparison chart builder is hard to read. Its four series and their per-age values carry positional names such as series1 through series4 and value1/dataPoint1. A reader has to trace back to the constructor arguments and colors to learn which one is the client's benefit, the spouse's benefit, the expense line and the invisible scaling line. I want the local names to say what each one holds, so the method can be maintained safely. The chart output, the order of the returned series and the public signature must stay exactly as they are.

Today CreateSocialSecurityComparisonGraphSeries builds four Series objects. There are two stacked columns, blue and green. There is a black line with a border width of 3. There is a transparent line. For each age index it reads values from data.ClientBenefits, data.SpouseBenefits and data.Expenses through GetYValueOrZero. It wraps each value in a DataPoint labelled with the age string ("client/spouse" for joint plans) and appends the points to the matching series. It also appends a point at biggestYValue to the transparent series. All of this lives in locals named series1–series4, value1–value3 and dataPoint1–dataPoint3. The only thing linking "series2" to spouse benefits is which collection happens to feed it in the loop. The transparent series' purpose lives only in a comment.

What I need is names alone: clientBenefitSeries, spouseBenefitSeries, expenseSeries and maximumSeries for the series, and clientBenefit/clientBenefitPoint and similar names for the per-iteration values. I considered larger restructurings the code invites. One is a small helper that builds a series from a collection and a color. Another is pulling the loop body into a per-series routine. I'm not doing either here. Each would change the shape of the method, and the point of this change is to make the existing logic legible without risking a behavior change. A pure rename is trivially reviewable. The existing comments about the invisible maximum line and the shared Y scale stay, and they now sit next to a name that agrees with them.

The order of the returned list matters. Callers probably add the series to a chart in list order, and stacking order and legend or color assignment could depend on it. So the returned list must remain client, spouse, expense, maximum. The renamed locals make that order easier to check at a glance. Colors, chart types, border settings and the age-string logic are not touched. Neither is the fallback that reuses the client's age when there is no second age. GetYValueOrZero still handles indexes past the end of a collection, so short collections behave the same.

Because the names are method locals and the method signature is unchanged, nothing outside this method should need to change. I'll still search the project for anything reflecting on series names, but these Series objects are built without a Name property. That suggests nothing keys off them.

A test worth having calls the method with small, distinct client, spouse and expense collections, a known biggestYValue and a known years count. It should assert four series are returned in order with the expected chart types and colors. It should check that each series' Y values match the corresponding input, with zero where an input runs short. It should check that every point in the last series equals biggestYValue. It should also verify the axis labels for both single and joint plans.